On the number entry form, touching a price list moves the focus to that list. Digits typed next on the keyboard go to the list instead of the amount being entered. The price list choice should be kept, and typing should carry on in the keypad's value field. Separately, when a caller docks the keypad at the top instead of filling the form, it should fit the space above the price lists.

Today the ItemClick handler on the price list selector only stores the id in SelectedPriceListID. The click leaves the focus on the selector, so keystrokes are lost to the list. I can restore the focus in that handler by setting Me.ActiveControl to KeyPad1, so the choice is still recorded and the keys go back to the keypad. Handling this in the selector itself would change it for every form that uses it, so I keep the fix on this form. Entering the keypad as a whole does not pick a text box, so gKeyPad also needs an OnEnter that falls back to txtValue1 when it has no active child. If one is already active, probably the one last typed into, it stays active.

Separately, KeyPad1 is given a size of 420 by 460 before it is docked Fill. Fill ignores that size, but a caller that docks it Top gets the space left in the 560-high client area above a 100-high price list table. A test should click a price list item, then send digits. It should check that SelectedPriceListID changed and that the digits reached txtValue1.